Range constraints written as "[a-b]", such as "[1-5]", never match as intended. The end bound keeps its closing bracket, so it is not read as a number. Also, values or bounds too large for an int fail instead of falling back to string comparison the way non-numeric text does. Both kinds of range check should behave consistently.

Today, when Constraints starts with '[', I split at the first '-'. The begin text runs from after the bracket up to the separator. The end text is everything after the separator, including the trailing ']'. So for "[1-5]" the end is "5]". Int32.Parse on that throws FormatException, and the check drops into the string-comparison fallback, or rethrows when the type is T_INTEGER. That means a plain integer range never does a numeric comparison. The fix is to strip trailing ']' from the end text before parsing. I use TrimEnd(']') rather than shortening the Substring by one, so that a constraint missing its closing bracket still works. I also update the comment, which currently says the bracket stays.

Separately, Int32.Parse throws OverflowException for huge numbers, and only FormatException is caught. I want the same handling for both, so I catch either one with an exception filter. T_INTEGER fields still rethrow. Tests should check that "[1-5]" matches "3" and rejects "7" numerically. They should also check that an out-of-range value falls back for a non-integer type and throws for T_INTEGER.